The history-alarm form is hard to read because several names say something other than what they hold. A counter that tracks header and data rows written to the CSV is named as a column index. The outputs of the event-result lookup are named the wrong way round, so the refresh seems to pass back a "result" when it passes the time-out. A parameter hides the field of the same name. A comment about the alarm slots past the header is vague. There is also dead code. Please tidy this up without changing what the form sends, shows or saves.

The form keeps an `ExcelColumnIndex` field. `btnRead_Click` resets it to 0 for each new file. `NewExcelHeadCloumn` writes the header only while it is 0 and then sets it to 1. `AddExcelDataRow` increments it after every data row. So it counts the header plus the rows written, and it has nothing to do with columns. I'll rename it to `ExcelRowCount` everywhere it appears, including the doc comments that describe the header rule and the counting. Both CSV helpers also take a parameter named `ExcelPath`, which hides the field of the same name. Inside those methods it is unclear which one is meant, even though the caller passes the field anyway. Renaming the parameter to `csvPath` removes the shadowing and leaves the call sites as they are.

In `RequestHisEventAlarm`, the out variables of `QueryEventResult` are called `out_time` for the int and `out_result` for the ushort. The ushort is then handed to `UpdateEventResult`. The neighbouring request helpers treat the int as the result value and the ushort as the time-out count, which is what `UpdateEventResult` refreshes. Other forms are being moved to `resultValue` and `timeOutCnt` in the same pass. I'll use those names here too so every call site reads the same way. The values passed stay exactly as they are.

In the frame id computation I'll write the CanId multiplier as 0x10000 instead of 65536. That matches the hex layout the comment describes and the other forms. The value does not change, so CanId 0x12 at address 1 still gives 0x120180.

`ShowAlarmList` builds a `Msg` string with tab-comma separators that is never used, so it goes. The stray double semicolon after the grey `BackColor` assignment goes too. In `btnRead_Click`, the `(ushort)` casts on the literals 1 and 400 are unnecessary because constant literals convert implicitly. The trailing `.ToString()` on `ToLongDateString()` is a no-op. Dropping these leaves the file name format and the 400-record request unchanged.

The comment in `AddExcelDataRow` says the rest of `vmAlarmList` holds "leftovers". I'll state plainly that only slots 0 to 54 are filled by `ParseEventAlarm` and that 55 to 69 never are, which is why the loop stops at 55. I still need to confirm the list length and the parser's range before I commit that wording. I'm deliberately leaving `ShowAlarmList`'s foreach over the whole list alone here, because changing the column count would be a behaviour change, not a rename. The unquoted-value caveat in the doc comment also stays, since nothing about the CSV escaping changes.

All of this is meant to be behaviour-preserving, so a test should pin down what a read produces. The CSV should have exactly one header line per file, and the row counter should go to 1 after the header and then rise by one per data row. Each data row should carry the alarm number plus 55 comma-terminated values. The CAN id for a given CanId and address should be identical to before. The event-result entry should still be refreshed with the time-out count it already holds. A quick build should also confirm that no other reference to the old field name is left.